When a saved game loads after the music has already started, the music plays at the wrong volume. For now a short delayed event on the settings screen papers over this. The music volume should always follow the player's saved music setting, however or whenever that setting changes.

Right now SoundManager sets m_MusicSource.volume only when a CEventPlayer_VolumeChanged arrives. SettingScreen queues that event from its buttons, and also 0.1 seconds after Start, because the save loads after the music begins. That timer is a guess. A slower load, or any other code that writes CPlayerData.m_MusicVolumeDecrease, leaves the music wrong. Effects are fine because their volume is read when each one starts.

I'll drop the event entirely. I'll put a small MonoBehaviour on the persistent sound object whose Update calls a public ApplyMusicVolume. That sets the volume to 1 minus the decrease every frame. It is cheap, and it removes the ordering question. SettingScreen then stops queueing the event and loses its delay coroutine. Its summary should say that SoundManager reads the sound settings itself. A test should change m_MusicVolumeDecrease without firing any event and check that the music follows by the next frame.